The app's tray icon comes from the Hardcodet.Wpf.TaskbarNotification library. We want to move it to the H.NotifyIcon package and keep the icon appearing in the system tray at startup. It is defined as an application resource and looked up by the key "NotifyIcon".

Right now startup fetches the tray icon with FindResource("NotifyIcon") and casts it to Hardcodet.Wpf.TaskbarNotification.TaskbarIcon. It is stored in the TrayIcon property, which has a private setter. Swapping to H.NotifyIcon means the property type and the cast both become H.NotifyIcon.TaskbarIcon. The resource declaration in XAML also probably needs its namespace mapping changed to match, otherwise the cast fails at runtime. Other files that touch the icon or its Hardcodet-specific API need a look as well.

The less obvious part is that H.NotifyIcon creates the icon when the control is loaded. A TaskbarIcon kept as a resource never enters a visual tree, so it would never show. I plan to call ForceCreate(false) right after the lookup and add a short comment explaining why. The other route, hosting the icon inside a window, would tie its lifetime to that window. I take the false argument to mean efficiency mode stays off, but I should confirm that against the library. A manual test should check that the icon appears at launch and that its menu and tooltip still work.